The bounds constructors for `MeasureBounds` and `ScalarBounds` are being reshaped so callers can derive variants of a bound. Both types become records with init-settable `Min`, `Max` and `Parent`. Their named parameters become `Name`, `Measure`, `Unit`, `Min`, `Max`, `OperationalMin`, `OperationalMax` and `Wider`. The temperature bounds still pass the old argument names, and `fromValue` and `displayUnit` do not even match the current parameters `accessor` and `unit`. Every temperature bound, including the Rankine ones, needs to use the new names and keep the same limits and parent links, so the validation project builds cleanly.

`TemperatureBounds` builds four `MeasureBounds<Temperature>` instances with named arguments. `Any` and `AnyRankine` are the wide envelopes. `Reservoir` and `ReservoirRankine` add a typical band and point back to their envelope through `parent`. Two of the names it uses today, `fromValue` and `displayUnit`, already fail to match the constructor, which takes `accessor` and `unit`, so this file is probably not compiling. Once the constructor moves to `Name`, `Measure`, `Unit`, `Min`, `Max`, `OperationalMin`, `OperationalMax` and `Wider`, none of the old names resolve.

I keep these calls with named arguments rather than switching to positional ones, as some other bounds classes do. The temperature calls pass a lot of doubles in a row, and naming `Min`, `OperationalMin` and the rest guards against swapping them. Only the names change. The Fahrenheit and Rankine accessors, the unit strings, every numeric limit and each parent link stay as they are. `Reservoir` still widens to `Any`, and `ReservoirRankine` still widens to `AnyRankine`. The `OperationalMin` and `OperationalMax` values still end up in the `TypicalMin` and `TypicalMax` properties, because those properties keep their names.

The viscosity, salinity, interfacial-tension and angle call sites need the same rename. Other users of `ScalarBounds` or `MeasureBounds` should be searched for stale parameter names too. A test should pin down four things for these bounds. `Reservoir.Parent` is `Any`. `ReservoirRankine.Parent` is `AnyRankine`. The typical values for `Reservoir` are 100 and 300 degF. Validation still runs against the Fahrenheit and Rankine limits. Since these are now records, a `with` copy that narrows `Min` or `Max` should keep the other fields.